The installer code has several misspelled identifiers that make it harder to read and search. Examples are the upgrade flag UpdataType, UpdataVerdion, UpdataHostName, CurrenthHighVersion, the registry helper class RegReadWirte, and the UnZip parameters FileToUpZip and ZipedFolder. I want these names spelled correctly everywhere they appear, across the wizard panels, the shared static state, the version check and the registry helper. Installer behaviour must not change: fresh installs and upgrades should take exactly the same paths as they do today. This is purely a naming cleanup.

In this file the wizard's page-switching logic branches on the static upgrade flag UpdataType in several places. It decides whether to show custom info after the welcome page, whether panelBeforeInst says "Click Upgrade to begin the upgrade.", whether Cancel and Close are disabled during install, and whether BackupPath is deleted at finish. The install worker also branches on it, choosing between RegeditForUpdate(filePath) and Regedit(filePath, location) on an instance of RegReadWirte. Nothing here is logically wrong. The names are just misspelled, and the same misspellings spread into the shared static declarations, the version check and the unzip routine.

I'll rename the declarations themselves: UpdataType becomes UpdateType, UpdataVerdion becomes UpdateVersion, UpdataHostName becomes UpdateHostName, and CurrenthHighVersion becomes CurrentHighVersion. The class RegReadWirte becomes RegReadWrite. Then I'll update every reference. I don't want compatibility aliases for the old names, because they would keep the typos alive. A few local names get the same treatment: temversion becomes tempVersion, keyOfSnapManagerForSQL becomes keyOfSnapManager since the key is for SharePoint Server, and the UnZip parameters become FileToUnZip and ZippedFolder, with their doc comments updated to match. The conditions, string literals and registry paths stay exactly as they are.

The risk is leaving a reference to an old name behind. For the type and field names the build will catch that. Reflection, designer files or anything that looks up these names as strings still needs a project-wide search. The references through ClientInstallation.UpdateType and GaldaLorInstall.UpdateVersion must resolve to the renamed members. For testing, the build should succeed, and both a fresh install and an upgrade run should follow the same panels, write the same registry values and clean up BackupPath exactly as before.